The F-series tests leave two reward paths unchecked. Nothing covers the gone-fishing summary: that it counts only the stars a round's catch adds, that crossing a stage's star milestone opens the milestone window, and that redeeming there fetches the daily bonus again and closes the window. The pirates map test taps the treasure chest's redeem but only checks that the map counts as complete, so a chest that pays nothing would pass. I want both covered, because these are the screens where players get paid.

The pirates test (F5) walks the map until its first tier of four pieces is merged and the treasure chest window appears. It then taps BDTreasureChestRedeem and checks three things: that one stage1_map_complete is in the inventory, that the stage's map progress moves on, and that the map's back button becomes interactable again. It never looks at the player's currencies. The chest's reward could be lost while the map bookkeeping still advances, and the test would stay green. I'll add the player's cash and tokens together just before the redeem tap and require the sum to be larger afterwards. I'm summing them rather than naming one currency because I don't want to tie the test to which currency the chest's reward group pays. That is a weaker check, but it catches the failure I care about: nothing granted at all.

The fishing side is harder. The client doesn't drive a fishing round from the lobby, so I can't play through to the summary. Instead I'll set up the state the flow would leave behind and open GameSummaryViewGoneFishing the way the flow opens its summary. Since the client keeps only high-stakes stages, stage1 has to be turned into a fishing stage by hand. That means setting modeKey to hidden_object_fish and collectionGroupName to fish, and giving it a GoneFishinStageData with a standard bait reward group and milestones at 5 and 10 stars.

To get the real game data for that stage, I'll show GoneFishingCardSelectView and press BDFishingCardSelect with one card, the same Press helper the other tests use. The controller's data should then be a GameDataGoneFishing. The fixture, jobs15c-fishing, gives the player a perch worth 3 stars, so the first assertion is that previousStarCount is 3. That pins the baseline before any catch. If the baseline were read after the catch, the summary would show zero and the test would say why.

Next comes the round. I'll call NewGame on the data as the round's scene would when it deals its card. Then I'll award the catch the way a round's end does, through an inventory Transaction of fish_pike with 950 as the weight rating and HiddenObject as the source, where the largest rating is kept. That pike should probably rate 5 stars from the fixture's tables, which takes the player from 3 to 8. The summary's total-earned bar should then read exactly "5". That checks the summary counts only the new stars, not the total of 8, and checks the weight-to-star mapping along the way.

Going from 3 to 8 crosses the first milestone at 5 but not the second at 10, so exactly one milestone window, GoneFishingMilestoneRedeemView, should appear. The summary's animation takes time, so I'll wait for the window with a generous frame budget rather than a fixed frame count.

Redeeming the milestone should make the client fetch the daily bonus again. To make that fetch visible, I'll zero baseDailyBonus first, tap BDRedeemFishingStars, and wait until it reads 10, which I expect is what the test server returns for this data. Finally, the milestone window must be gone, so a redeem that fetches but leaves the window open also fails.